The relive popup's cached reference to its own root object is named optionobj, which reads as if it belongs to the options menu. The field should have a name that plainly says it is this popup's own UI object, so readers are not misled when both screens are in play.

ReliveUI keeps a private field, optionobj, that enable() and disable() fill lazily with gameObject the first time it is null. It is then passed to NGUITools.SetActive to show or hide the popup. Nothing about it relates to options. The name was probably carried over from a similar options screen, and it makes the relive logic look as if it toggles another panel. I'll rename it to uiobj, a neutral name for "this UI's root".

Only the name changes. The null check, the lazy assignment and the SetActive calls stay as they are. So do the rest of enable() (setting isshow, pausing with Time.timeScale = 0, filling ownlabel from GamePlayerprefs) and of disable() (calling gamebackctl.instance.BackGameUIstate() and setting timeScale back to 1). The field is private, so outside code cannot touch it. I'd still search the project for the old name, and I'd check that no serialized or reflective access relies on it. No new test is needed beyond confirming the popup still shows and hides.